Three problems show up after a level ends. First, pressing "rate us" in the in-game rate panel does not reliably open the store page, remember the press, and close the panel. Second, the next level's enemies-killed counter still shows the previous level's kills. Third, opening the store from the fail panel and pressing back leaves no way to restart. Each should behave correctly, and the level tests should cover them.

The scene builder wires the in-level rate_us button to InGameGUI.rate_us_pressed, and rate_us_later simply hides the panel. The game's own rate panel script is probably what opens the store URL, sets the rate_us_pressed pref and closes itself, so I'll attach that component to rate_us_panel and route both buttons through it. The stale kill count probably comes from component order: InGameGUI is added before GameManager on the same object, so the GUI likely reads the counter before the manager resets it. Adding GameManager first should fix that, but I still need to check the Awake/Start code to confirm. In store_selection, the back button deactivates the store but never restores prev_panel, which leaves the fail panel hidden.

The tests should cover all three. In the win test, going through rate_check_yes and then rate_us should log the play-store URL, set rate_us_pressed to 1 and hide rate_us_panel. After returning to the menu, starting level_2 should show "0" in enemies_killed. In the fail test, pressing fail_buy and then store_back should show fail_restart again.